Several local variables and parameters in the UI and map code have names that say nothing or mislead. In the battle zone popup, a status object is called `csv`, the remaining-time text is called `str`, and prefab paths are held in locals called `name`. The shop package screens and the block manager have similar cases. Readers have to trace each value back to its source to know what it holds. The names should describe what the values are, so the code is easier to read and review. Behaviour must not change at all.

In the battle zone popup, the timeline loop asks `PBattleZoneManager` for a `PBattleZoneStatus` by index and stores it in `csv`. It reads `isWin` to choose between the Win and Defeat timeline prefab and passes the same object to `Init` on `PUIBattleZoneWin` or `PUIBattleZoneDefeat`. The value is a runtime status, not a CSV row, so the name misleads. `FixedUpdate` stores the result of `GetRemainBattleTime()` in `str` and compares it with `lbBattleTime.text` before assigning it. `MakePet` and `MakeZombie` each build a resource path in a local called `name` and pass it to `MakeChar(prefabName, holder)`.

The `name` locals bother me most. `PUIBase` probably derives from a Unity component, so a local called `name` hides the inherited object name inside those methods. It compiles, but a later edit could easily touch the wrong one. I'll rename these locals `prefabName`, which also matches the parameter of `MakeChar`. I'll rename `csv` to `status` and `str` to `remainTime`. I considered inlining the locals instead. But `status` is used four times in the loop and `remainTime` twice in `FixedUpdate`, so a local with a clear name is better than repeated singleton calls.

The same cleanup applies elsewhere. In `PUIShopPackage` and `PUIShopPackageIap`, the formatted transform path is held in `s`. I'll rename it `path`. In `PBlockManager.Init(string)`, the parameter `eventLevel` is really a map resource name: it is formatted into "Map/{0}" and shown in the error log. I'll rename it `mapName`. Callers pass this argument by position, such as `Init(stageID.ToString())`, so they are probably unaffected. I still need to search the project for any call that uses the named argument `eventLevel:`.

There are no edge cases in logic, because every expression keeps the same operands and the same order. Only identifiers change. A test should confirm that the project compiles, that the popup still builds one timeline node per status in the same order with the right Win or Defeat prefab, that the battle time label still updates, and that the pet and zombie prefabs still load from the same paths.